The graphic import command no longer builds against the current project-document command attribute. Typing ELDEZA_IMPORT_GRAPHIC in a view's drawing should reach the command through the host's command table. It should build its DWG and IFC importers and ask for the file, as before.

AddImportedGraphicCommand declares itself through ProjectDocumentCadCommand with named arguments: RibbonTabId, Name and CommandDescriptionProviderType. Those names and that arity probably no longer match the attribute's constructor. It now appears to expect a fourth argument, a ModalCadCommandType from Prisarix.CadInterop.Commands. I pass the ribbon tab "ELDEZA_COMMON", the name "ELDEZA_IMPORT_GRAPHIC" and the description provider type positionally, in the same order. I add ModalCadCommandType.Unspecified, because I have no reason to force this command modal or transparent. I also import the namespace that enum comes from.

Other command classes that use the same attribute probably need the same treatment, so they still need a look. The interop type names elsewhere may now clash, for example Mesh. The test should type the command on the host's command table inside an opened view. It should then see the flow reach the file importer. Here that shows up as a logged PresentationFramework failure from GraphicImporterFromFile, since the WPF dialog cannot load. Finally, the document should still close.